The "selected" count in the file list doesn't update when the user changes which files are selected. It keeps showing a stale number, for example after Untag All or after picking individual items. It should always show how many files are currently selected, so the user can trust it before renaming.

lstFile_SelectedIndexChanged already sets txtSelected.Text to lstFile.SelectedItems.Count. The trouble is that the method has no Handles clause, so nothing calls it when the selection changes. The box therefore keeps whatever value something else last put there. I will add Handles lstFile.SelectedIndexChanged to the method and leave its body as it is. Wiring it up by hand with AddHandler in the constructor would also work. Handles is simpler, though, and it matches how ComboBox1 and ComboBox2 are connected.

The test opens a folder with three files and expects "3". That relies on the load selecting every item, which I should confirm. Next comes btnUntagAll, which should give "0". Then I select item 1 and expect "1", and select item 2 as well and expect "2". That checks that selections add up and that the event fires each time an item is set in code.